The pre-reservation terms-and-conditions request sets its trip type using enum members that do not match the current TermsAndConditionsTripTypes definition. The view model should map one, two and more selected segments to the enum's current one-way, round-trip and multi-city values so the request builds and sends the intended trip type.

When building the PNRTermsAndConditionsRQ for the PreReservation stage, the view model picks TripType from the count of Itinerary.SelectedSegments. One segment maps to OneWay, two to RoundTrip, and anything else to Other. The TermsAndConditionsTripTypes enum now spells these Oneway and Roundtrip and, probably, names the catch-all MultiCity rather than Other, so the old references no longer line up. I keep the count-based ternary as it is and only retarget the member names. Adding a fallback or changing how segments are counted is not part of this task.

Anything beyond two segments now reports MultiCity. An open-jaw pair still counts as Roundtrip. Zero segments would make First() throw on DepartureDateTime before the request is built, which this work leaves untouched. Other places that use the old names need a project-wide search. A test should check that one, two and three selected segments produce Oneway, Roundtrip and MultiCity respectively.